The scenes the game harness builds for itself have a hollow HUD. It has no hearts, the tool buttons are empty objects, the weapon pictures are renderers with nothing to draw, and there are no tool hints. So nothing can report what the HUD shows: Ittle's health in quarter hearts, or which tool buttons are unlocked or still empty. The particle system manager also knows only the block sparks. Ice wand, ice mirror, melting, block dust, sand and portal block effects have no particles to play. The built HUD and effects should match what the real game shows.

Right now the scene builder gives the particle system manager only two prefabs, "BlockSpark" and "SparkTrigger". The HUD it sets up is a skeleton. Weapon gets two bare MeshRenderers named "Stick" and "Sword". Ice Wand, Portal Wand and Portal Block are plain Transforms. `_hearts` is an empty PackedSprite array and `_toolHints` is an empty GameObject array. That was enough while the harness only walked Ittle around. Now Ittle carries a working ice wand, portal wand and portal block, and the screen printer is going to list every enabled, active renderer under the HUD. A skeleton HUD prints nothing useful, and some HUD code may even fail on it.

Hearts come first. HUD probably shows health by setting each heart's animation to its number of quarters, so an empty array means health never appears. I load the HUDHeart sprite from the sprite resource folder. Its animations are its quarters, 0 to 4. I instantiate it once per heart, name the copies "Heart 1" and up, and parent them to the HUD transform so `GetComponentsInChildren<Renderer>` finds them. Four is a fixed count for now. If the real HUD adds hearts as maximum health grows, this still needs a look. If the resource fails to load, Instantiate gets null and the scene build fails loudly, and I prefer that to silently showing no hearts.

Each tool button gets two drawn MeshRenderer children: the tool's picture ("IceWand", "PortalWand", "PortalBlock") and "Empty". As far as I can tell, ToolButtons switches between them depending on whether the tool is unlocked. A small helper keeps the three buttons from repeating the same three lines. The printer names a plain renderer as "parent: name", so the line reads like "Ice Wand: Empty". The weapon's Stick and Sword renderers also go through `Prefabs.Drawn`, so they count as real, visible pictures the way the tool pictures do.

For `_toolHints` I add three child objects: fire sword, ice wand and portal wand. HUD probably indexes that array by tool when it shows a hint. With an empty array it would probably throw the first time a hint is due, so the three entries need to follow the order the HUD expects. I should check that order before relying on it.

The particle list grows to cover every effect the new tools and their targets ask for by name. That means the ice bullet and ice mirror, the small ice break, enemy melt, horizontal and vertical block dust, sand blast, and the portal block's glow, frozen and teleport effects. If a name is missing, the effect probably just goes unplayed, or the manager complains when asked for it. Either way the list has to match the names the gameplay code uses. Another option is to let each prefab bring its own particles, but the manager already looks effects up by name, and registering them here keeps that single path. The related gameplay changes live elsewhere: the player prefab now wires the bullet, bolt, portal block and speech bubble, and spikes and push blocks are added.

A test should build the scene and check the printer's "hud:" line. It should list four hearts with a quarter animation name matching Ittle's health, and the three tool buttons showing "Empty" until each tool is unlocked and the tool picture afterwards. Firing the ice wand or placing a portal block should then play its named particles without errors.